The tracing-lines game looks up its teacher-tab question frequency with a bare literal skill ID, 174, instead of the game's shared constants. The point-matching loop also uses a vague local name, distance1. Both should read clearly and stay consistent with the rest of the game's configuration, with no change in behaviour.

In the success path, after saving the screenshot and calling calculateResult, the game calls AGGameState.TeacherTabFrequencyForSkillID(174) and compares questionsPlayed against frequency - 1 to decide on correctAnimation. The literal 174 duplicates an ID that belongs in CWTLConstants, which already holds values like distanceAllowed. I'll pass CWTLConstants.CAT_ID instead. That only keeps behaviour if CAT_ID actually equals 174 and is the skill/category ID this lookup expects, and I still need to check that in the constants class before relying on it. Hard-coding it again elsewhere is exactly what I want to avoid.

In the tracing check, distance1 becomes pointDistance. The condition itself stays the same: index >= lastIndexMatched and the distance strictly within plus or minus distanceAllowed, with the first in-range point in list order winning. It's only a rename, so nothing else refers to the old name outside that loop. A test worth keeping would confirm the frequency lookup returns the same value as before for this game's skill, and that point matching still accepts and rejects the same positions.